In the benefit forms (JPD24, JPD27, JPDFV, SOCIALNEP under Poplatky), a new row can carry a value the database will not accept, such as a decision text ("rozhodnutie") longer than its column. When the user presses OK, the form should not close and lose what was typed. It should stay open with the entered values so the user can shorten the text and press OK again, and that second OK should save the row. This behaviour needs a regression test so it stays pinned across all four menus.

The test class already drives the benefit forms through User.Menu. It goes Poplatky, then the menu code, then Rôzne and Nová veta, and it checks the stored rows with UTILDZN.Functions.SelectPocet on cMenu + G.G_ROK. No test covers an insert that the database itself rejects. The risk is that the form closes on OK before the write succeeds, or that a failed write leaves the form in a state where a second OK does nothing or writes a duplicate. I want one theory that runs over JPD24, JPD27, JPDFV and SOCIALNEP, because they probably share the same edit window, the one captioned "[Soc.dávky-oprava]".

The test finds that window among the shell's children by its caption prefix. It fills "pravoplatnost" with "01." plus the last two digits of the year. It puts a long decision sentence into "rozhodnutie", long enough that it probably exceeds the column width; I should confirm that length against the actual column. After the first OK, the window must still be among the shell's children. I check this by object identity instead of by caption, so that a closed window followed by a freshly opened one cannot pass.

Next the test types a short value, "1234/<year>-SOC", and presses OK again. It then asserts that exactly one row exists for RODCIS with that rozhodnutie. A count of exactly one also catches a partial or duplicated insert left over from the failed first attempt. I do not assert on the error box itself; what matters is that the form stays open and that the retry saves the row.